The talkers routing matrix misbehaves when its view model changes or the control is unloaded and reloaded. A replaced view model keeps its scroll handler attached, so it can still drive a control it no longer belongs to. After an unload and reload, scroll requests stop being handled. Scrolling to a channel whose group is not realized can crash. Scroll-to-channel should work reliably across these lifecycle changes.

Today, OnPropertyChanged subscribes ScrollToView to ScrollRequest whenever ViewModelProperty changes, but it never detaches the old view model. Only the current view model is unsubscribed on unload, so a replaced view model leaks its handler. Nothing re-subscribes on load either, so once the control comes back after an unload it ignores scroll requests. I'll unsubscribe change.OldValue when it is an ITalkersRoutingMatrixViewModel. I'll also override OnLoaded to attach the handler again. Because the property-change path may already have subscribed before the first load, I'll remove the handler before adding it, so that a first load does not register it twice.

In ScrollToView, the expander lookup already tolerates a null groupContainer. The next statement dereferences it directly, though, on the assumption that the group is always realized. I'll return early when it is null instead of throwing. Tests should check three things: swapping view models stops the old one from triggering scrolls, an unload and reload still scrolls exactly once per request, and a request for a channel in an unrealized group does not throw.